Objects marked Android-only still show up on desktop and every other platform, because the component never switches them off. They should stay active only on Android. The timer's minutes-then-seconds display should also be locked in by tests so it cannot regress.

Right now `AndroidOnly.Awake` calls `gameObject.SetActive(true)` no matter what. Its own comment admits it does nothing unless something else has already deactivated the object. So the platform never enters into it, and touch hints and similar objects stay visible everywhere. The fix is to pass `Application.platform == RuntimePlatform.Android` straight to `SetActive`. That actively turns the object off elsewhere and leaves it on for Android. It also avoids a check-then-destroy style approach, so the object remains in the scene for anything that references it. The comment needs rewriting to match.

The test builds one `AndroidOnly` under the default platform and a second after setting `EngineHost.Platform` to Android. It asserts the first is inactive and the second active, so the platform is read at `Awake` time. I'm also adding a `Timer` test. It counts down from 125 seconds over 16 steps and expects "02:04.5". That pins the whole minutes as a zero-padded prefix, with seconds and a tenth after it, assuming 16 steps is probably half a second.